The DTMF trigger service needs to keep working now that the audio engine describes things differently. Stopping the satellite takes a differently named "bring it back" option, and the current relay is reported as a record with a name, a URL and a planned end instead of an anonymous tuple. Until the DTMF code follows, it will not build against the engine. Tone behaviour must stay exactly the same: stopping the satellite, folder playback, the commercial-block interrupt, the eight-hour default, the five-second floor, and the Portuguese operator messages.

Today the DTMF service calls `_engine.StopSatelliteNow` with a named argument `returnOnAir` in three places. The `StopSatellite` action passes true, so the radio's own programming comes back. Folder playback and the commercial-block path pass false, so the engine leaves the return decision to the caller. In the commercial-block path, `_engine.CurrentRelay()` is read before the satellite is stopped, and the delayed task later uses its tuple-style members. It computes the remaining duration from `relay.until`, or eight hours when that is absent. It gives up when the result is at or below five seconds. Otherwise it reconnects with `StartRelayNowAsync(relay.source, relay.origin, duracao)` and reports `relay.source` in the messages.

The engine side is moving to clearer names. The stop option is probably now called `resume`, and the relay is probably a small type exposing `Name`, `Url` and `PlannedEnd`. Because the calls use named arguments and named tuple fields, the old names no longer compile. The fix is a mechanical rename, not a behaviour change. I map `returnOnAir` to `resume` with the same boolean at each site. I map `until` to `PlannedEnd`, `source` to `Name` and `origin` to `Url`. I should confirm against the engine that `StartRelayNowAsync` still takes name first and URL second, so the arguments don't get swapped silently. Both are strings, and the compiler would not catch it. The comment explaining why the commercial path stops "without returnOnAir" should say "without resume" so it stays truthful.

I could keep a compatibility overload with the old parameter name on the engine, but that leaves two spellings of the same switch. Switching the callers is cleaner. The `{ } until` pattern on a nullable end time still works with a property, so the eight-hour fallback and the five-second floor keep their exact semantics. The operator messages keep their wording and now print the relay's name. That name should be the same value that `source` held before.

Other callers of `StopSatelliteNow` and `CurrentRelay` across the project probably need the same rename, and I still need to check them. Tests should pin down that a `StopSatellite` tone stops with resume true and a folder tone with resume false. After a commercial block, the relay should be restarted with its name and URL in the right order. With an end time less than five seconds away, no reconnect should happen, and a relay without an end time should get eight hours.